When a disguised impostor kills someone and the player they are disguised as has left the game, the kill animation patch throws a null reference. That breaks the kill overlay. The overlay should still play without errors when the disguise target no longer exists.

In the kill-overlay patch, when the killer's PlayerId is a key in DisguisePlugin.currentDisguises, I look up the disguise target with Util.GetPlayerById and read .Data to pick the colours for killerParts. GetPlayerById returns null when that player is gone, for example after they disconnect. The existing comment even says so, but the guard dereferences .Data directly, so the null check on Data never gets the chance to run. The smallest fix is a null-conditional on the lookup inside the existing condition. A null player then fails the check the same way a null Data does, and the recolouring is skipped.

When the check is skipped, the body probably keeps whatever colours the overlay already set from the killer. That still needs a look, because it could show the killer's real colour. The body of the block calls GetPlayerById three more times, so I could cache the result, but the guard already covers those calls. A test should cover a disguise whose target has left and confirm the overlay runs without throwing.